In the view model's handler for scanned phone devices, the loop names are misleading. The flag `isNewDevice` is set to true when the device is already in `v_global.scanned_devices`, and `temp`/`tempglobal` say nothing about their role. The loop should read correctly so the dedup logic isn't misunderstood, with no change in behaviour.

Today the handler clears `WifiDirectDeviceList` and then walks `e.PhoneDevices`. For each device it checks `v_global.scanned_devices` for an entry with the same `DeviceMacAddress`, and sets a flag when it finds one. If the flag is still false, it adds the device to the global list. Every device is then added to the displayed list. The logic is right, but the flag is named `isNewDevice` when its value means "already known". That reads backwards, and anyone touching this could easily flip the condition by mistake.

I'll rename the flag to `isKnownDevice`, and the loop variables to `device` and `scannedDevice`, and leave the comparison and the adds exactly as they are. I'm not rewriting the inner loop as a LINQ `Any` or adding a `break`, because I want this to be a pure rename that is easy to review alongside the other naming cleanups, such as the mac/ip swap and the lock name. A test should confirm that a repeated MAC is not added twice to `scanned_devices`, while every incoming device still appears in `WifiDirectDeviceList`.